Several things go wrong in this order/invoice dialog. When I open an existing invoice, its order number is replaced by the next free number, and its saved currency is replaced by the default currency. After an asset is added, the item grid empties and keeps showing "loading". Picking NEW under Ship To opens the add window for a supplier instead of a contact. When paying on credit, the payment seems to be recorded even if I answer No to applying it. Existing invoices should keep their own number and currency, the grid should refill, and a credit payment should be recorded only after I confirm.

Two problems hit existing invoices. Instance_OnGotInvoiceNextNumber writes every next-number reply into txtOrderNumber, even when CurrentInvoice is set, so an edited invoice shows a new number. In Set_Currency, the branch for an existing invoice selects Invoice_CurrencyCode inside a try, but the default-currency lookup still runs afterwards and replaces that choice. For the number, I skip the update when CurrentInvoice is not null. For the currency, I return after that attempt if ddCurrency.SelectedIndex is not -1. If the saved code is no longer listed, the selection probably stays at -1, so the default still applies. That is the fallback I want, and the sibling dialogs get the same guard.

Instance_On_AddedAsset sets dgItems.ItemsSource to null and IsLoading to true, and nothing in it refills the grid. I call UpdateOrderItems there and then set IsLoading back to false. This assumes UpdateOrderItems fills the grid synchronously, which I still need to check. If it loads in the background, the loading flag would clear too soon. The ddShipTo NEW handler builds Window_AddEntity with EntityType.Supplier, and the window title names a contact. I change both Type and UpdatedEntity to EntityType.Contact so the right list reloads afterwards.

The credit flow in OnClickPaid is the subtle one. When the credit headroom check passes, it calls ShowMessageBox with a callback and keeps going. The dialog does not block, so the code after the credit block probably records the payment no matter what the answer is. On Yes, the callback then also adds Item.Amount to Entity_Credit_Used. I return right after showing the prompt. On Yes, the callback charges the credit, sets a local CreditCharged flag, and calls objPrompt.OnClickPaid(Item) again. Because the credit branch only runs while the flag is false, that second call skips the credit checks and goes on to record the payment. The callback also returns early if the flag is already set, so a repeated Yes cannot charge twice. Re-entering the handler is simpler than copying the recording code into the callback, and the overpay check still runs on the second call.

Tests should cover these cases. Editing an invoice keeps its order number and currency, while a new invoice gets the next number and the default currency. An invoice whose currency has been removed falls back to the default. Adding an asset refills the grid and clears IsLoading. Ship To NEW opens the contact add window. For a credit payment, Yes charges the credit once and records one payment, and No charges nothing and records nothing.